Host commands fail when a line gives fewer words than the called method has parameters, or gives no text after the command at all. Commands like "tap SignOpen" should run, with any missing trailing argument treated as empty text, so scripted game tests stay short.

Today, Call splits the rest of the line into at most as many parts as the method has parameters. It then indexes args[i] for every parameter. If the line has fewer words than parameters, that indexing runs past the end of the array. If rest is null because nothing followed the command, Split throws before any indexing happens. Only zero-parameter methods are spared, and only because they skip the split. The tests drive Host.Do with lines such as "tap SignOpen" and "tap PlayClicked PlayBtn", so the same command takes a varying number of words.

I plan to treat a null rest as empty and to fill any parameter without a word with "". I keep the rule that the last parameter takes the rest of the line, so texts may still hold spaces. I clamp the split count to at least 1 and always split, so zero-parameter methods behave as before. Arg still needs a look to confirm what it does with "" for numeric types. A test should call a two-parameter method with one word and with none.